Several match tests do not let physics run. They fake contacts by sending OnCollisionStay, OnCollisionEnter or OnTriggerStay messages by hand, and they teleport shots into place. Because of this they pass even when real collision and contact handling is broken. The test harness's physics should now run real collisions, so these tests should drive real contacts by stepping the simulation. Gravity must not disturb objects unless a test asks for it. Assertions that rely on exact hand-placed positions need to allow for real motion.

Right now the landing-with-heal test loops 22 times, sending OnCollisionStay to the pad with a synthetic Collision and stepping once each time. The reflector test places a mirror at (0, 3000) and moves the ball to x=50. It then calls OnCollisionEnter with a hand-built Hit and expects the ball to end at Vector3.zero. These tests check the scripts' responses, but they skip the engine's contact generation completely. Now that the simulated physics produces contacts itself, these fakes become redundant and can give double contacts.

The first problem is gravity. Once real integration runs, rigidbodies fall under the default gravity and drift away from positions the assertions expect. I zero Physics.gravity in the MatchTest setup, next to the existing scriptEditorController.sm_gravity setup. A test that needs gravity, such as the balloon buoyancy check, sets it explicitly. Editor prefabs that need it can turn useGravity off. Zeroing gravity globally is simpler than making every test opt out.

Then each faked test is rewritten to rely on real contacts. For landing, Step(22) is enough: the ship has to actually touch the pad and end up with m_landed set, with m_landedBase equal to the pad. For the reflector, I put the land at x=200, in the ball's path, and step 5 times. The ball has to bounce back, so its position ends below x=95. The speed stays at 300 and the reflected direction keeps -velocity.x ≥ |velocity.y|, within 0.01. I can no longer assert an exact position because integration plus the bounce point decide where the ball is. Likewise, the rock fragments now really move during the steps, so their allowed distance from the origin grows from 15 to 25.

The edge cases are timing and tolerance. Each bound has to be loose enough that the exact step at which contact happens does not make the test fragile. It still has to be tight enough to prove the bounce or landing really happened, and not that the object just passed through.